In RenvaBex, refreshing a favorite series can remove its tab while that tab is selected and something on it, such as the Refresh button, has focus. On Mono this breaks the TabControl. Removed series tabs should also be freed rather than left undisposed.

Today there are two ways a series tab leaves tabControl_Series. The CancelFavorite branch first moves the selection to TabPage_Preview and then calls RemoveByKey, as a guard against Mono's TabControl breaking when the selected tab goes away with focus inside it. rmTab, reached through the RMTabHandler delegate and probably used on the refresh path, calls RemoveByKey directly with no such guard. So a refresh clicked from the tab's own focused button hits the bug. Neither path disposes the removed TabPage, so it and its controls stay alive.

I'll put the guard inside rmTab. It looks up the page by key, selects TabPage_Preview, removes the page, then disposes it if it was found. CancelFavorite then calls rmTab inside its existing SuspendLayout and ResumeLayout(false), so the guard lives in one place. Tests should show the window, focus the tab's Refresh button and click it, and should check that the old TabPage is disposed after a refresh-all.